Saving scripts does not work reliably when the campaign lives on a case-sensitive file system. The save routine checks for a `Scripts` folder but then creates and writes to `scripts\ai` and `scripts\events`. The loader reads from `Scripts\Ai` and `Scripts\Events`. Where letter case matters, edits can land in a second, lower-case folder tree that the editor never reads back, so saved work seems to vanish or existing campaign files are left stale. Saving should create and write into the same `Scripts\Ai` and `Scripts\Events` folders that the editor reads when loading a campaign.

The save routine splits `colScripts` into one list per category and writes each changed category under the campaign folder held in `loadedCampaign`. Before writing, it tests `Directory.Exists` on `loadedCampaign + "\Scripts"`. If that folder is missing, it calls `CreateDirectory` for `"\scripts\ai"` and `"\scripts\events"`. Every `StreamWriter` then opens a path such as `"\scripts\ai\purchase.txt"` or `"\scripts\events\war_entry.txt"`. A comment justifies the mixed casing by saying Windows paths are not case sensitive, so both spellings name the same folder. The loader takes the same view: it builds `campaignName + "\\Scripts"` and then reads `"\\Ai"` and `"\\Events"`, and `readAllScriptFiles` reads `"\\scripts\\Ai"`.

The case-insensitivity assumption is the cause of the problem. On a case-sensitive file system, the existence test and the creation calls refer to different folders. So do the save paths and the loader paths. A campaign that already has `Scripts\Ai` would skip the creation calls on save, and its writers would open paths under a `scripts\ai` folder that does not exist. The tree view would go on showing the old files. The other changes around this one, which accept `/` as a separator when cutting out file names, point to the same aim of not depending on Windows path behaviour.

I want one spelling everywhere, and `Scripts\Ai` and `Scripts\Events` is the one the tree-view loader already uses. That means every path in the save routine becomes `Scripts\Ai\...` or `Scripts\Events\...`: both `CreateDirectory` calls and all the category writers, from amphibious through war_entry. `readAllScriptFiles` needs the same fix, and so does the `DirectoryInfo` check on the previous campaign, which currently says `\scripts`. The comment claiming the two casings are equivalent goes, because the code should no longer rely on it. The doc comment on the save method should name the folders with the new casing too. The remark that `CreateDirectory` also creates missing parents is still true and stays.

The repetition suggests an alternative: one helper or constant that builds the folder paths, perhaps with `Path.Combine`. That would prevent this kind of drift later. Doing it here would mean restructuring twenty-nine nearly identical blocks and the loader at the same time, though. Matching the literal casing is smaller and easier to check against the loader's spelling. I may still fold the paths together later. The hard-coded backslashes also stay for now, and how they behave off Windows probably still needs a look.

The edge cases mostly come down to existing campaigns. A campaign folder created by earlier saves may already contain a lower-case `scripts` tree. After this fix, that tree is neither read nor written, so its contents would need moving by hand. I am not adding migration logic. Everything here remains a no-op on Windows, where both spellings resolve to the same folder, so existing Windows users should see no difference.

A test should save into a fresh campaign folder on a case-sensitive file system. It should then check three things: only `Scripts/Ai` and `Scripts/Events` exist, each changed category's file sits there with its header lines, and a reload through the loader finds those scripts. A second case should start from a campaign that already has `Scripts\Ai`, save one changed category, and assert that the file in `Scripts\Ai` is rewritten and no lower-case sibling folder appears.